Several identifiers across the game scripts are misspelled, and the mistakes make the code harder to read and search. Examples are `acyualityBangObject` in GameController's bang event, `setPouse`/`isPouseCoro`, `needMirroe` and `LoggerErrorgSay`. They should be renamed to correct spellings, and runtime behaviour should stay the same.

In GameController, the parameter `acyualityBangObject` is misspelled twice: once in `OnInitBang` and once in the `InstantiateBang` delegate declaration. That delegate is the type of the event `InitBang`, which the raiser copies into a local before its null check. Renaming a parameter of a method or a delegate does not change the signature callers bind to. So the subscriber in MicrowaveHandler, which uses a lambda with its own parameter name, keeps compiling as it is. I still rename that lambda's `AO` to `actualityBangObject` so the naming matches, and the `Instantiate` call in that lambda has to use the new name.

The same cleanup covers the other misspellings. `setPouse` and `isPouseCoro` in spawnObject become `setPause` and `isPauseCoro`, and the callers in MicrowaveHandler and the comment that mentions `setPouse` follow. `needMirroe` becomes `needMirror`. `LoggerErrorgSay` is a public static method, so every caller of it probably needs a look. Any named-argument call sites also need checking. Tests only need to confirm that the project compiles and the bang event still spawns the object.